The field-definition dialog in SPUIManagement.Dialogs reads several of its user-facing strings from a shared Common.Resources table. These are the "already exists" text, the missing field-name warning, and the default type text in the field type box. The dialog should take these strings from the project's own Properties.Resources instead, so that its text lives with the project that owns it. What the user sees should not change.

Today this dialog takes three strings from Common.Resources. AddButton_Click loads AlreadyExist into strAlreadyExist. The same method shows a warning with FieldName when no usable name is entered; a name that is only whitespace counts as empty because it is trimmed first. The loading routine sets FieldTypeComboBox.Text to RadioText_Str before it reads the stored field names. I want all three to come from Properties.Resources. Only the class that supplies each string changes. The trimming, the warning with its title and icon, the focus going back to FieldNameTextBox, and the reset of the type box even when reading fails all stay as they are.

The risk is that Properties.Resources has no entries named AlreadyExist, FieldName or RadioText_Str, or that their values differ from the shared ones. I still need to check the project's resx and any localized copies. Another dialog in this namespace is also gaining a DatePickers using directive, so other files probably need the same resource move. A test should check two things. A whitespace-only name should show the FieldName warning text, and after loading the type box should show the default type text.